After connecting to the power supply, the application sends its start-up and measurement queries, but nothing makes use of the answers. The device name, parallel count, setpoints, protection levels and output state never reach the main form or the control window. Measured voltage, current, power and status are never shown. Periodic measurement never begins. Each query also sits until its timeout. Replies should be read and stored against the right device. The control window should be set up once start-up finishes, and then monitoring should run on its own, so the tool is usable after a connect.

Today the main timer handler only counts tmMagange.lngMeas down while it is above zero and the app is not in APP_INIT, and reloads it after each query. Nothing ever moves it off zero in the first place, so measurement polling is dead from the start. DataSend records the command it sent in ssnStat and waits for the reply. Nothing on the receive side interprets that reply or ends the wait, so every exchange probably runs to its timeout, and pspPS for the current device address is never filled in.

The replies are bare values without the command name, so the only reliable way to read them is by the state DataSend last set. I want a single DataAnalyze routine that switches on ssnStat and writes into pspPS(intDevAddr). I prefer this to having each caller parse inline because the init sequence, the polling, the control form's re-reads and the free-command window all share one send queue. It runs on the UI thread because several branches touch controls: the status label, MonitorRenewal, frmControl. I still need to check that the receive paths marshal onto it.

Most branches are a TryParse into the matching field. A reply that does not parse leaves the old value in place rather than zeroing it. For REQ_PARA I take the last comma-separated field as the parallel count, then call GetTypeParam. REQ_DELTA_R and REQ_MODE also set blnDeltaR_Ena and blnSlew_Ena, and only when parsing succeeds, so a model that returns an error keeps those features off. REQ_MEAS_STAT stores lngStatus and also writes it as five hex digits into sbPsStatus for the measurement file. WAIT_ACK_ADDR shows the port or host:port and signals respDevice. REQ_FREE goes to frmFreeCmd.ReceiveData through BeginInvoke. The FW_VER to ALM_CONT_PL range goes to frmFunction only when it is visible. Whatever the branch, DataAnalyze clears lngTmo and sets receiveDone, so even an unreadable answer releases DataSend.

The answer to REQ_SEQ_MODE is the last one in the initial sequence. That is where I call frmControl.frmControlInitialize with the device properties and set lngMeas to TIM_MEAS. I could instead start polling in the timer when the app leaves APP_INIT, but then measurement might begin before the control window has the limits. Starting it here keeps that order. I update the timer comment to say who starts the counter. REQ_SEQ_RESET also needs handling: it stores the output state, copies OVP and OCP into frmControl.pspCtrl, and calls ResetCVCC.

Other pieces have to move with this. frmControl_Load is not wired to MyBase.Load, so prCtrl and the number regex stay Nothing. It needs the Handles clause and must set up those arrays, the regex, the time limits, the marker positions and intDevAddr. The control form's post-sequence re-read sends "VOLT" and "CURR" without the question mark, so nothing answers them and they need fixing. MonitorRenewal needs a monitor form to draw into. frmFunction and frmFreeCmd need at least the receiving methods that DataAnalyze calls.

A test should feed a scripted reply for each state and check the stored field. A non-numeric reply should leave the field unchanged and still set receiveDone and zero lngTmo. The REQ_SEQ_MODE reply should set lngMeas to TIM_MEAS and initialize the control window once. After that, the timer should keep reloading the counter so polling continues.